Saving the collected IP list can wipe out every stored entry. The old rows are cleared before the new ones are written, so if writing fails midway the table ends up empty or partial. A failed save should leave the previously saved IPs in place.

Right now the save opens the connection, runs "delete from CollectIp" through cmd with CommandTimeout set to 0, and only then calls BeginTransaction to insert the rows. The delete commits on its own, outside that transaction. So if any insert throws, the transaction rolls back only the inserts, and the table is left empty. The fix is to move the delete inside the using block for the transaction, so the delete and the inserts commit or roll back together. I'd rather not add a second transaction or a separate backup step, because the existing one is already there.

One detail still needs a look: cmd is created before the transaction starts. Some ADO.NET providers require cmd.Transaction to be set explicitly, or they refuse the command or run it outside the transaction. I should check how the insert commands get their transaction and treat the delete the same way.

A test should make an insert fail partway through and then confirm that the earlier rows are still there. It should also confirm that a normal save still renumbers the Ids from 0 in list order, because GetIps reads them back in that order.